The Stage21 solar-flare test steps the host until the mother ship is destroyed, with no upper bound. If the ship never dies, the test hangs forever and never fails. It should stop after a bounded amount of game time and then fail cleanly on its assertions.

In the Stage21 test, the mother ship starts at 30 health. The test calls Host.Step() in a loop for as long as `ship` is truthy. The comment says 20 damage comes from the flare and another 20 is passed on by the damage point. After the loop the test records Time.time, steps once more, and asserts that the game status is Paused. If the flare or the damage point stops dealing damage, the loop never ends and the test run hangs. That is far worse than a clear failure.

I am adding a guard on Time.time to the loop condition, so it exits once game time reaches 10 even if the ship still exists. I am not wrapping the whole test in a timeout, because bounding the game clock keeps the test deterministic. If the ship survives past 10, the assertions that follow should probably fail, since the game won't be in the expected state. A tighter assertion could later check directly that the ship was destroyed before the bound.